The product selection dialog tests are flaky. The test that picks a brand and places items into a schedule resets the shared project singleton partway through the class. An earlier dialog can still be loading series images on the thread pool at that moment, and those loads read that singleton. The tests need to pass reliably, whatever order they run in.

Right now the test that opens the dialog with a SelectionController and an override ProductManager calls Project.Instance.CreateTestingProperties() inside its own OnUiThread block, right before OpenDialog. That empties the project singleton. Series-image loads that a previous dialog in this class started on the thread pool may still be reading the singleton, so the reset races with them. The old comment says the singleton belongs to the designer tests running beside this collection. That probably needs a second look, but the race inside this class is enough to fix.

I'll move the setup so it runs once, before the class's first dialog. A static flag checked in the test class constructor does this, and the call still goes through OnUiThread. Since no dialog has opened when the first instance is built, nothing can be running in the background yet. Later instances skip the reset, and their picks still go into the schedule given as OverrideSchedule. I'm not going to add waits for the background image loads, because draining that work from the tests would be fragile. A test should show that the schedule test passes the same way whether it runs first or after other dialogs in the class.